When a command's action throws, the failure vanishes silently and the app carries on as if the action succeeded. Failed saves and similar errors go unnoticed. Command failures should reach the app's unhandled-exception reporting so users and developers can see them.

Today both RelayCommand<T>.Execute and RelayCommand.Execute wrap the delegate in a try with an empty catch (Exception). Any exception from the action is discarded, and the caller cannot tell a failure from a success. AsyncRelayCommand has the same empty catch around await _execute(). I could log inside those catch blocks instead. That would still leave each command deciding what to do with errors, and nothing would get reported consistently. Letting the exception propagate means the unhandled-exception handler, which the app probably already wires up, reports it in one place.

In AsyncRelayCommand I keep the try/finally so RaiseCanExecuteChanged-style state cleanup still runs, and only drop the catch. An exception then surfaces through the dispatcher. Action code that throws on purpose, such as ArgumentException for validation, probably still needs a look to see whether it catches that itself. A test should pin down that RelayCommand<string>.Execute rethrows the action's InvalidOperationException.